A tap command is sometimes treated as handled even though no script on the target reacts to it. This happens when a built-in, non-script component happens to declare a public parameterless method with that name. Such taps should print "No tap:" so failures are not hidden.

Right now the tap branch first checks that the target has no collider or an enabled one. It then asks whether any entry in `target.components` declares a public, parameterless instance method named `words[1]` (with DeclaredOnly). If one does, it calls `target.SendMessage(words[1])`. But SendMessage probably only delivers to script behaviours, as in Unity. So a non-script component, such as a collider or transform type, that declares a matching method passes the check while nothing actually receives the message. The line then counts as tapped instead of hitting the "No tap:" branch.

I'll narrow the search with `OfType<MonoBehaviour>()` so that only components which can receive SendMessage are considered. This keeps the reflection test the same and avoids rewriting dispatch. The collider-enabled guard and the DeclaredOnly flags stay as they are, so inherited methods still do not count. A test should use a target whose only matching method sits on a non-MonoBehaviour component and expect "No tap:". It should also confirm that a MonoBehaviour with the method still gets the message.